Two test classes each build the transponder-list CSV by hand with the same field-mapping loop. One uses a `Dim f(30)` array and the other uses `Enumerable.Repeat`, so the layout can drift between them. The tests should share one writer so the fixture format is defined in a single place.

ChannelListTests.WriteList builds the file itself. It starts with a "root" header of thirty tab-separated zeros, then splits each pipe-delimited Channels row. The pieces go into fixed columns of a 31-field array: index 0 is the row number, 29 is the zero-based index, and 30 is the PLP. The file is written as Windows-1252 with CRLF line endings. OutputListTests.Start repeats the same mapping on its extended list. If a column in the JOBS.md layout changes, both copies have to be edited, and missing one would quietly produce different fixtures.

I'll move the loop and the write into a shared method, UI.WriteTransponderList(path, rows), on the UI helper class that both tests already use. Its doc comment lists the sixteen row fields in order. It takes an IList(Of String), so it accepts both the Channels array and the List from OutputListTests. Nothing in it changes how the file is written. WriteList keeps creating UI.StubFolder before the call, because the helper does not create directories. Output should be the same byte for byte, so the existing channel-list and output-list tests passing unchanged is the check.